The studio's designer commands (drawing a new widget or form, copying, moving, resizing, deleting, and changing properties, along with their undo) are still written against the old runtime component model. The engine they drive now exposes instances, form instances, type templates and template properties instead, so this code no longer builds. I want these commands working again on the current engine with the same user-visible behaviour: widgets land where they are drawn, forms open and close, move and resize formulas update, and undo restores the old formulas. Without this the designer cannot be used at all.

Right now the command classes lean on the old runtime throughout. Components are reached through `Instances[0].cmp`, and a component's template through `container.tpl`. Geometry is written by helpers like `VisComponent.SetLeftFormula`, which take the component info, the template and a logical value produced by `LogS`. Properties are written with `CreateOrSetTemplateProperty`. Form checks compare `Info.Type` against `typeof(VisForm)`. Several undo paths first call `LockNoClones` and then `UnLockForm`. None of these match the engine any more: `Info` is a `TypeTemplate` whose `Type` is a string, and the instance in the bundle is itself the component, with its control under `guiInstance`.

To keep the churn small, I'll alias the old names onto the new types at the top of the file: `VisComponent` and `ContainerComponent` onto `ControlInstance`, `VisForm` onto `FormInstance`, and `TplProperty`/`PropInfo` onto `TemplateProperty`. The other designer files are getting some of the same aliases. That lets the command bodies keep their shape. Every property write goes through one call, `VisEngine.SetTemplateFormula`. The positional helpers used to return a bool, so where I pass the new and old pixel values I treat a non-null result as success and keep the `formulaOk &=` pattern. The "Couldn't change one or more formulas" messages still fire as before. The old positions come from `guiInstance.Left/Top/Width/Height` rather than the removed `left`/`top` fields.

For a new widget, the template is created from `Reflector.GetType(componentInfo.Library, componentInfo.Type)`, since the type template now carries only names. The template name is derived from `componentInfo.Name`. Top and Left become the drawn point plus the scroll offsets, written as plain integer strings. That drops the `LogS` conversion, so I need to check whether the engine expects physical or logical units in these formulas. The 3-pixel click threshold for Height and Width stays as it is. Nothing provides a canvas formula any more, so the Canvas property is derived here. A form container gives none, and any other container gives its own template's name. For a new form, `OpenForm` gets an empty argument array instead of null. Undoing the new form closes the `guiInstance` cast to a `Form` directly, replacing `SystemItems.CloseForm`.

The lock calls go away because the engine no longer offers them, and `UpdateFormDirectories` goes for the same reason. The comments around the copy command and the skip-on-missing undo still talk about templates that cannot be locked. Those need rewording so they don't describe a check that no longer exists. `FormRefresh` now needs a runtime state, and a template edit is a tree change, so I pass `Parser.RuntimeState.TreeChange`.

One subtlety is the string type comparison. Comparing against `typeof(VisForm).FullName` only works if `TypeTemplate.Type` stores the full type name and not the short one, and I should check this against how the engine fills it. If it doesn't match, forms would be refreshed as widgets, once after the loop instead of per form. The existing refresh-after-loop pattern still dereferences the last template. An empty transaction list or every entry skipped still throws there, which is unchanged and worth noting.

Tests should pin down several things. Drawing a widget in a scrolled container must yield Top/Left formulas equal to the point plus the scroll. A drag of 3 pixels or less must leave Height and Width unset. Canvas must be set for nested containers and absent on a form. Move and resize must write the expected Left/Right/Top/Bottom/Width/Height formulas following the existing rules, and their undo must restore the old formulas. Creating a form and undoing it must close the window.